Resolving an account-link conflict stalls. After a merge succeeds, the loading screen reads "Deleting existing account.." but nothing is ever deleted and the credential is never linked again. Separately, a failed or cancelled token refresh can pass a bad result to the caller instead of an empty string. The link-account state also seems to outlive a successful link. Conflicts should resolve all the way through, and token callers should get an empty string on failure.

In the token fetch, the callback checks task.IsCompleted before reading task.Result. IsCompleted is true for faulted and cancelled tasks too, so reading Result there can throw, or hand back nothing useful, when the empty-string fallback was clearly meant. Checking IsCompletedSuccessfully matches that intent. In HandleMergeConflict, once LogTaskCompletion passes, the code only shows the "Deleting existing account.." message. Its comment says HandleDeleteUser comes next, but nothing calls it, so the flow stops on the loading screen. The fix is to call DeleteAsync on the merged user (task.Result) and continue on the main thread into HandleDeleteUser.

HandleDeleteUser is public and should relink. I need to check whether it reads the delete task's outcome, because a failed delete still calls it, and that could trigger a second link conflict. When HandleLinkWithUser succeeds, I also clear _isLinkAccount so later sign-ins are not treated as link attempts. I need to confirm what else reads that flag. Tests should pin down three things: a faulted token task yields "", a merge success leads to delete and then relink, and the flag resets after a successful link.